In ObjectiveScript, several methods use a local variable named `temp` for two unrelated things. In the show methods it holds the sprite component, and in the narration coroutine it holds the sound file name. The generic name hides what each value is, so these methods are harder to read and review, especially the audio path that gets built from it. I'd like each local to carry a name that says what it holds. Behaviour must stay exactly the same, with the same sorting order, positions, tweens and audio path. This is a readability cleanup only.

Today `showObjective`, `showObjectiveWithFirstTimeScaleEffect` and `showObjectiveFromTop` each fetch `Prefab.GetComponent<tk2dSprite>()` into a local called `temp`. From it they set `SortingOrder`. In `showObjective` it also sets `scale`, and in `showObjectiveFromTop` it also reads `GetUntrimmedBounds().size.y` to start the prefab above the screen. The narration coroutine has its own `temp`, a string. It holds the result of `eObjective.getSoundForLanguage`, falls back to `getAutoSoundForLanguage` when the length is zero or less, and is then appended to the streaming-assets path to build `auidioPath`.

Nothing here is broken. The problem is that one name covers two unrelated meanings in one class, so a reader has to work out from context what each `temp` is. That matters most in the coroutine, where the value ends up in a URL. I'll rename the sprite locals to `sprite` and the string to `soundFile`. Those are short, they match how each value is used, and they don't clash with anything else in these methods.

I considered two alternatives. One is pulling the repeated `GetComponent<tk2dSprite>()` into a field or helper. That would change when the component is looked up, and `showObjective` calls `Prefab.SetActive(true)` first, so timing could matter. It's more than this task asks for. The other is also fixing the misspelled `auidioPath` and `sufix`. That's tempting, but I'll keep the scope to the `temp` locals so the change stays trivially reviewable. Those other names can be handled separately.

One detail in `showObjectiveWithFirstTimeScaleEffect` needs care. Its position calculation uses `this.gameObject.GetComponent<tk2dSprite>()`, not the local. I'm leaving that expression as it is rather than pointing it at the new `sprite` variable, because `gameObject` and `Prefab` may not be the same object, and swapping them would change behaviour. For the same reason the iTween calls stay targeted at `gameObject`.

Because every renamed variable is a local, nothing outside this file depends on the names. A search within each method is enough to confirm every use is covered, including the `soundFile` concatenation inside the path string and both `Length` checks. The compiler will catch any missed reference anyway. There are no declaration conflicts: each method declares its own local, and the coroutine's string is in a different method from the sprite ones.

Testing should confirm that behaviour hasn't changed. After calling `showObjective`, the sprite's `SortingOrder` should equal `PosInitialZ * -1`, its scale should be (1,1), and its local position should be the initial X/Y with z 0. `showObjectiveFromTop` should start the prefab at design height plus the untrimmed sprite height. The narration coroutine should produce the same `auidioPath` as before for both a language-specific sound and the auto-sound fallback, including the `.mp3` to `.ogg` replacement and the encoding of spaces as `%20`.